The shoot-rule parsing in GameRuleMgr is hard to read and easy to get wrong. The angle-band values for ranges 6, 7 and 8 are stored in locals whose names all say "MinAngle" with numeric suffixes, even though they hold the start, two inner boundaries and the end of the band. The weights are named the same way. There are stray double semicolons after several speed parses, and the interval split result is misspelled. Please clean this up so each local's name says what it holds. Parsing behaviour and the values passed to ShootRuleData and ShootRangeData must not change.

Today the parser splits each speed entry on '$' and then on '~'. It reads min, middle and max speeds and their weights, each into its own int. For the three angle ranges, 6, 7 and 8, it reads the start of the first band from index 0 of entry 0. It then reads the end of each band from index 1 of entries 0, 1 and 2, and the weight of each band from index 2. The comment in the code already says this: later bands start where the previous one ends. The names do not say it. They are shootAngleRangeNMinAngle, MinAngle2, MinAngle3 and MinAngle4, plus MinAngleProbability, MinAngleProbability2 and MinAngleProbability3. Someone reading the ShootRangeData calls can't tell which argument is a boundary and which is a weight without counting positions.

The cause is only naming. The values are correct, but each name claims "min" for every slot. That makes an argument swap in the seven-argument ShootRangeData constructor hard to spot in review. Most of the speed lines also end in ";;", which is a harmless empty statement but noise. The interval split is held in shootIntevalRange, misspelled. The source field dataRow.shootInteval has the same misspelling, but it belongs to the data row type, so I leave it as it is.

I rename by role. The first boundary keeps MinAngle. The end of band one becomes MiddleAngle, the end of band two becomes MiddleAngle2, and the end of band three becomes MaxAngle. The weights become MinAngleProbability, MiddleAngleProbability and MaxAngleProbability. This matches the min/middle/max wording the speed locals already use. I considered packing the parsing into a helper that returns a ShootRangeData from one string array, which would remove the threefold repetition. But that changes structure, and the goal here is a rename with no behaviour change. A pure rename keeps review simple: every argument position stays the same, and the reader only has to check that each new name maps to the same index expression as before.

There is a small ambiguity. "MiddleAngle" and "MiddleAngle2" hold band boundaries, not midpoints. I'll probably check the parameter names on the ShootRangeData constructor to make sure the new locals read consistently with it. If they differ, it is worth noting, but I won't change that type in this pass. Index access is unchanged, so malformed rows still fail exactly as before, with an IndexOutOfRange or FormatException from int.Parse. Nothing here adds or removes validation.

Since these are locals inside one method, no other code refers to them. I still need to check that nothing else uses a similarly named member. I also need to confirm that every reference to the old interval variable inside the method is updated, and the two int.Parse calls for minShootInterval and maxShootInterval are the ones that use it.

A test should feed a known row through this parsing. The row would have three speed entries, three "start~end~weight" entries for each angle range, and an "a~b" interval. The test should then assert that the resulting ShootRuleData and each ShootRangeData carry the expected values in each slot. The key check is that the start, the three band ends and the three weights land in their original constructor positions, because a rename that accidentally reorders arguments is exactly the mistake this cleanup is meant to make visible.